The pin-mapping switch in the controller library casts values to Cpu.Pin even when they are already Cpu.Pin enum members, for example Cpu.Pin.GPIO_Pin0. That clutters the code and raises redundant-cast warnings. The mapping should read cleanly and behave exactly as it does now.

The switch converts board labels like "D2", "D3", "D4", "D7" and "D8" into Cpu.Pin values. For those cases it writes (Cpu.Pin)Cpu.Pin.GPIO_PinN. The right-hand side is already of type Cpu.Pin, so the cast does nothing. It is noise and probably triggers a redundant-cast warning. Other cases use numeric literals such as 28, 51, 52 and 53, and those do need the explicit cast from int. I'll keep them as they are, since dropping the cast there would not compile.

The fix is to assign the enum member directly for the GPIO_PinN cases. Because the cast was an identity conversion, the resulting pin values do not change. I'll check the other cases in this switch for the same redundant pattern so it is fixed consistently. A test mapping each label, for example "D2" to Cpu.Pin.GPIO_Pin0 and "D5" to (Cpu.Pin)51, would show the behaviour stays the same.